The agent's per-zone class holds a zone's last answer on the device and applies it, but that is about all it does. It does not record when a zone answered, so the agent's database cannot remember zones across restarts. It cannot refresh a zone on behalf of an event while telling the zone what triggered it. It cannot forget a zone it no longer serves. It also drops the content location that a zone gives for each context. As a result, deployments cannot take content from a share the zone points at. The zone object needs to cover all of these.

Today, when a zone answers, the Zone class sets FirstUpdateCheck on the agent if it has never been set. It then merges the answer into the state file under StatePath, keeping the previous contexts and deployments when the new answer leaves them null. Applying an answer sets the ZoneID on the agent context. It builds BLL.Context objects from each context's id, name and primary flag, and updates the deployment snapshot. Nothing records the contact in the agent's database, and the contentLocation a zone sends is never passed into the context. A test that points a context at a local share and expects the package to read "local" from it cannot pass.

The database now keeps a journal of contacts, and Initialize reopens the known zones from it. So the point where an answer is accepted should call Database.Contacted(this). That is a cheap append under a lock. Doing it here rather than in each caller means every successful contact is journaled, whoever asked for the refresh. I also want an AgentAuthenticated property. It can be derived from ContactedAt not being DateTime.MinValue, which keeps it consistent with how a zone that was never contacted is represented.

For triggers, a new Refresh overload on the zone takes a token, a refresh type, a TriggerEvent, wait and force. If the trigger is anything other than TriggerEvent.None, it first calls AgentAPI.Trigger with the event's name; either way, it then calls token.Refresh. When the caller waits and the returned TaskHandler carries an exception, the overload throws an AgentException that names the zone's Uri. When the caller does not wait, the overload does not throw, and the handler is discarded. Keeping the trigger call inside the zone means the new Triggers helper in BLL can stay a one-liner. The zone owns both the API call and the refresh ordering. I also expose Tasks and Workspaces as fresh BLL wrappers over the agent context, next to the existing Deployments and Packages accessors, so callers reach them through the zone.

Removing a zone deletes the state file if it exists, and deletes the cache folder recursively if that exists. Both checks matter, because a zone that never answered may have neither. The database record itself is removed separately through Database.Remove, and I need to check that callers do both.

Tests should pin three things. The content location must flow from the answer into the context, so a deployment reads content from the share. A contact must be journaled, so ContactedAt reflects it after TruncateJournal. A waited refresh that fails must throw rather than silently succeed. The BLL.Context constructor needs the extra contentLocation argument, and that change belongs elsewhere.